When a report finishes loading, the marquee "loading" bar should go away on its own. Under Mono, calling Abort on the loader leaves the modal progress form stuck on screen, so the user cannot get back to the report. The bar should close reliably on both .NET and Mono, and a later Start on the same instance should still not show it again.

Right now Abort calls thLoad.Abort() on the loading thread. That thread is the one running ShowDialog for frmLoad, and the dialog's message loop keeps the marquee moving. On .NET, aborting the thread ends the loop. Under Mono the modal bar stays up. Thread.Abort is unreliable there, and killing a thread that owns a window does not tear the window down cleanly. So the form has to close itself on its own UI thread, and then the thread ends normally.

My plan is a volatile bool stop field that Abort sets, plus a System.Windows.Forms.Timer created on the loader thread before ShowDialog. A forms timer ticks on that thread's message loop, so frmLoad.Close() runs on the correct thread and I don't need Invoke. I could call frmLoad.Invoke from Abort instead, but that needs a handle to already exist. If Abort comes before the form is shown, Invoke would throw or race. With the flag, the next tick closes the form whenever it appears. The timer checks every 50 ms and stops itself when it closes the form. I leave thLoad uncleared, so a later Start on the same instance still shows nothing, as before. A test should check that the bar closes after Abort and that the thread then ends.